In the newbie-guide control, and in the matching spot in PlayerController, copying the locator's rotation onto the arm's rotation bone goes through a throwaway local quaternion (mode1Rotation, or q). The same two-line pattern is repeated in each guide step. I want the arm to get the locator's rotation exactly as before, but written directly, with no temporary, to cut noise across these copies.

In three branches of UICensorshipNewbieControl, the code does the same thing when it puts the player into the catching state. It sets currentState to catching and turns on m_arm. It then reads locaterMod.transform.rotation into a local Quaternion named mode1Rotation and assigns that local to playerControl.rotationBone.transform.rotation. PlayerController does the same with a local named q. The local is used once and never changed, so it only adds a line, plus a name that says nothing (mode1Rotation appears even in branches that may not be "mode 1"). Quaternion is a value type, so assigning the property straight across keeps the behaviour exactly the same.

One alternative the repetition suggests is a shared helper that sets up catching. But the branches differ: some clear hadCatch and one does not, and the helper would widen a pure cleanup into a restructuring, so I'm inlining only. The early return in PlayerController and the order of the statements around each assignment stay as they are. There is no new behaviour to test. A check that rotationBone matches locaterMod's rotation after each guide step enters catching would pin it down. Other callers using the same temp-variable pattern probably deserve a look.